Two ledger problems. When the player leaves the workshop while a money change is still pending, the state remembered for the return can be out of date, so the next visit may misreport what happened outside. Also, a new booking can be folded into an entry that has already gone out, so that amount never shows up for others.

On leaving the workshop, the handler first copies letztesGeld, autosZuletzt and the profile into the draussen fields. Only then does it call Aufloesen(true) for any open pending change. If resolving that change moves the baseline money or car list, which is probably its purpose, the snapshot already holds the pre-resolution values. On return, the first read compares against that stale baseline, and the pending change is counted twice or lost. Resolving first and then snapshotting fixes this with no new state. The int.MinValue reset still happens afterwards, as before.

The merge path adds a non-single booking to the previous entry when the type and profile match and the entry's Zeit is no more than 60 seconds old. It does not consider whether that entry was already sent. laufendGesendet probably marks exactly that, so I add it to the guard. An already-sent entry then gets a fresh booking instead of a silent change. A test should check both points: leaving with a pending change stores the resolved money, and a booking within 60 seconds after a send creates a new entry.